This dataset table keeps customer-related records with EDI locations, but it has no place to store an email address, a website or a contact person. Users need to record and read these details alongside the existing fields so the information stays with the record.

Right now the table's InitClass sets up FKCustomerID, EDILoc1 and EDILoc2, then UserName, FKUserID and DATE_MODIFIED. Nothing holds Email, Website or Contact, so there is no column for those values. I'll add three string columns with the same 100-character limit the EDI columns use. I'll place them after EDILoc2, before the UserName and audit columns, so they sit with the other descriptive data. Their mapping strings have no suffix, like EDILoc1 and EDILoc2. UserName, FKUserID and DATE_MODIFIED carry "/L" or "/N", and I don't know what those suffixes do, so I won't give the new columns either one.

I'm not adding typed properties for the new columns yet. Code can reach them by name, which matches how the sibling tables are getting their new columns in this same round. The backing database table, and probably its stored procedures or queries, still need checking to confirm they have matching Email, Website and Contact fields, or loads and saves may fail. A test should fill the table, write all three values, save, and reload to confirm they come back intact and that a value longer than 100 characters is rejected.